The CurrencyMode class is hard to read and maintain. Its loading code uses throwaway names like a, b, c, d, x, y, e, f, g and h, some reused for unrelated things in sibling blocks. The two PlayerPrefs keys are called prefkey and prefkey2, which says nothing about which list each one stores. The mode calculations also copy an int into a redundant second variable before comparing it. Rename these so the code explains itself and drop the redundant copy. Saved data, key strings and computed results must stay exactly the same, because existing players' preferences must keep loading.

Right now CurrencyMode keeps two rolling lists of per-session bet counts, creditBetSessions and creditSideBetSessions. They are saved under two PlayerPrefs keys held in prefkey and prefkey2. On initialize, each list starts with a fresh empty dictionary for the current session. Then the saved JSON list is read back. While the list has fewer entries than mults.Length, each saved session becomes its own dictionary, and empty ones are skipped. Once the list is full, the remaining saved sessions are merged into the last entry by summing counts per key. The code is fine. The names are the problem: a, b, x, d, e and f in one block, and c, d, y, f, g and h in the next. The letter d means the session list in the side-bet block but a session dictionary in the bet block. The letter e is a string key in one loop and a dictionary in the next.

I'll give the fields names that say what they store: betSessionsKey and sideBetSessionsKey. Their string values, "Mode_CreditBetSessions" and "Mode_CreditSideBetSessions", must not change, or existing saves would be orphaned. Inside the loaders I'll use the same vocabulary in both blocks. The raw string becomes saved, the parsed list becomes sessions, and each element is a session. The built dictionary is counts, each key is bet, and the dictionary that absorbs overflow is oldest, since it is the last entry in the list. The two blocks are scoped inside separate if statements, so reusing saved, sessions and the rest in both does not clash.

One option is to pull the two nearly identical loaders into a shared helper that takes a key and a target list. The code clearly invites it. I'm not doing that here. This pass is meant to be a pure rename with no behavior change. Folding the blocks together changes the structure, and the overflow-merge logic deserves its own careful look before it gets shared. Matching names in both blocks also makes that later step easy to review.

In the two mode-calculation loops, val is copied into ival, which is then compared to max and assigned to it. Both are plain ints, so the copy does nothing. I'll compare and assign val directly. The greater-than test stays strict, so ties still keep the earlier modeAmt.

The edge cases to keep intact are the same as before. Empty saved sessions are still dropped when the list is under capacity. Once creditBetSessions.Count reaches mults.Length, sessions are merged into the last element rather than appended. The cast of each element to Dictionary<string, object> is also unchanged. resetData and the save path only need their key references updated. The check that skips saving when not initialized stays. The names belong to private fields in this class, and nothing outside the file is touched. Other files should still get a quick search for the old names.

A test should write known JSON under both key strings and call initialize. It should then check that the computed mode amounts match what the old code produced. That includes a case with more saved sessions than mults.Length, to exercise the merge, and a case with an empty saved entry. A round trip through save and reload should give identical JSON, which confirms the key strings did not change.